The comment on MatchLevel, which describes how a match's level differs from a normal level, is vague and partly misleading. It says "no siege engine of the first slot's" without saying why, and "a team wins" without saying which teams. It should say plainly that a match has no catapult, give the reason, and name the two teams that can win, so later readers don't misread the setup.

MatchLevel sets the EnemySpawn's TroopSpawn GroupID to ComputerGroup, and its comment then lists what a match holds in place of a level's own conditions. The phrase "no siege engine of the first slot's" reads as if only the first slot's siege engine is excluded. I believe the real point is that a match has no catapult at all, because in a match the catapult would belong to the first slot and keep that team on the field. If it stayed, that team could never be counted as out, and the last-troops-standing win rule would break. "A team wins" also leaves unclear whether the computer's group counts. I want to state that each of the maps' two teams can win.

This is a comment-only change, so behaviour stays the same and no test is needed. I still need to check the catapult-removal code further down in MatchLevel, to confirm the new wording matches what that code actually does. The rest of the comment stays as it is: NetworkGameWinLost hides the exit button, and Network_ExitBattle returns players to the lobby.